When the player gains enough experience to reach a new level while the main hall is open, nothing appears. The level-up box, which shows the new level and the stamina before and after, never opens. It should open on its own as soon as the server raises the level, so players see their level-up and the stamina it gave.

The main interface already has a check that tests `GetDataPlayer.isLevUp` together with `gameObject.activeInHierarchy`, but its body is empty, so a true result does nothing. The hall also never listens for `EnumEventType.LevUp`. It subscribes only to the piggy and NGP data events and the piggy server callback. A level change from the server's change log, whether from a won level's exp or a GM AddExp, therefore reaches no code that could show the box. I will fill that branch with `UIManager.Instance.ShowUI(PanelViewName.LevUpPanel)`. I will also register an int-typed listener for `LevUp` next to the other `AddEventListener` calls and remove it in the matching teardown, beside the other `RemoveEventListener` calls, so a destroyed hall is not called. Keeping the `isLevUp` and active-in-hierarchy guard means the box only opens when the hall is actually visible and a level-up is pending. It does not open on every event. Whether the panel or the player data clears `isLevUp` when the box closes still needs a look.

The test should gain too little exp first and check that no box opens and the level stays 1. It should then add enough exp and wait for the box's NextButton to appear. It should check that LevNum reads 2 and that the stamina fields show the old value and the old value plus 30. Finally it should click NextButton and confirm the box closes and `isLevUp` is false.